The club match history screen and its race replay have no test. A test is wanted that opens the history from a member's club main screen, checks how one result entry is shown, and replays that race. Without it, regressions in this flow go unnoticed.

ClubTests already has the setup a club match history test needs. InClub answers the server as a club with members, a join request and a board message, and it records each request. ToClubMain brings a member to the club's main screen. Dialog waits for a given CommonDialog. All three are private statics of ClubTests, so a new test in MatchTests cannot call them. Copying them there would leave two sets of fake-server answers to keep in step. I am making the three helpers internal so the match test can reuse them. The new test wraps InClub's answer to also fill the CvC result and replay packets. Other ClubTests callers are unaffected.

The test should pin down the entry's opponent name, its own runner count, the win/lose flags and the opponent club ID. After the replay-confirm dialog it should check that RaceMain loads with the expected replay data ID and target club. That path may hit the two-element mRaceReplayRewardClubPoint array in GameContext, so that array probably needs to grow too.